When the scene starts, the difficulty picker and the store panel are already visible next to the main menu, so the first screen is cluttered and shows menus the player has not opened. The game should open on the main menu alone, with those panels appearing only when chosen.

The scene builder in GameScene1 creates each menu panel with Panel(...) and fills it with buttons. The difficulty panel (Newbie, Normal, Lunatic, Menu) and the store panel (Next, Buy, Menu and the rest) are left active once built. Nothing hides them until the player first navigates, which probably goes through menu.SetMenu. So right after start they sit on screen beside MainMenu, and the screen no longer starts cleanly with "[MainMenu]".

I could call menu.SetMenu("MainMenu") once at the end of setup. But it is not clear that it switches off every panel, and the builder should already describe the start state. So I will deactivate menu.displayDifficulty and menu.displayStoreMenu right after their buttons are added, while the references are still at hand. The other panels still need a look to see whether they need the same. A test should check that after Start the screen begins with "[MainMenu]", and that Play and then a mode still reach "[LevelList]". That proves the Play path can bring the hidden difficulty panel back.